BattleResultUI does not compile as it stands. Its setup code assigns `selvilinGameItemContainer` and `rewardTipRoot`, but neither field is declared anywhere in the class. The result screen needs these two references to show or hide the SelviLin game item area and the ad reward tip.

In its setup, BattleResultUI looks up "SelviLinGameItemContainer" and stores it in `selvilinGameItemContainer`. It probably also stores the RewardTip root in `rewardTipRoot`. A comment says both fields are declared in another part of this partial class. No other part declares them, so the class does not build. The same thing happens in many other partial classes in the project: SGAdsPanel, Unit, BattleManager, GameManager and others all use members that are never declared.

The fix is to declare both as private GameObject fields. I put them next to the other reward-tip fields and drop the comment, since it is no longer true. I choose this over adding a new partial file because the class already keeps its UI references together in this file.

The rest of the project has to compile before this class can be checked. The related files need their own declarations, and Camp and ChapterType need their enum member names made consistent. A test should build the result UI with a matching hierarchy and check that setup finds the container and the reward tip without a null reference.